The loyalty-activation block of the ticket HTML formatting no longer builds against the current payment-behaviour enumeration, where the loyalty-discount member is now named Remisefidelite. The quarantine test on gift selectors also fails to type-check. The formatter should compile again and keep finding the loyalty discount and the cheapest non-quarantined article gift exactly as before.

Today this block looks up the loyalty payment with LigVte.ModRegs.RechercherRemise(DalvaFen.ComportementReglement.FIDEL). It drops that payment if it is quarantined. It then scans the gift selectors and keeps the lowest Donnee among those that are de-quarantined and of type Article. FIDEL no longer matches the current ComportementReglement naming, so I point the lookup at Remisefidelite. Elsewhere, the discount-row code in another formatter moves from Carte to the same Remisefidelite member, and the payment-entry code uses the new names too (Date, Devise, Normal, Type_Reglement, Remise, FraisCaisse, ReChargeCarte). The loyalty path then agrees in every place that uses it.

OneCadeau.Quarantaine is probably not typed as DalvaFen.TypeQuarantaine, so the comparison fails to type-check. The smallest fix is an explicit cast to TypeQuarantaine at the comparison, not a change to the selector's field type. Whether the underlying values still line up after the enum rework needs a look. A test should confirm that a quarantined loyalty payment is still ignored, and that only de-quarantined Article selectors feed the minimum.